When the ball hits a regular peg in this scene there is no visual feedback. The sparkle plays only when the peg disappears. Several special pegs also never trigger their in-game help tips the first time a player meets them: the treasure, multiplier, chop, bomb, gravity and timed bonus pegs. Players get no explanation of what those pegs do. The regular peg should sparkle on every hit. Each of those six special pegs should be linked to its matching help tip, so new players learn what they do when they first run into them.

The scene setup builds its pegs from anonymous-object property bags. The regular peg sets `m_multiplier_addition = 0.25f`, `m_hits_to_disappear = 2`, `m_peg_disappear_effect = s_sparkle` and a white score font colour. It lists nothing to spawn on a collision, so `s_sparkle` shows only when the peg goes away after its second hit. The special pegs are built through `special(special_peg<T>(name, level, props), type)`. Each property bag carries only gameplay tuning, such as `m_currency_to_give`, `m_square_hit_radius` or `m_time_to_disappear`. Chop and gravity pass `null`. None of them says which help entry it belongs to, so the help tip system has nothing to show for them.

For the collision effect I reuse `s_sparkle`, which is already loaded here. I give the regular peg a collision-effect array with one element, an object whose `m_collision_fx_prefab` is the sparkle. The nested shape is chosen to match what the peg component probably expects, a list of entries rather than a single prefab field. Before relying on it I still need to check that the property name and element shape match the peg class's serialized fields. A mismatched anonymous member would probably be ignored without any error rather than fail.

For the help tips I add `m_help_item_type` to the relevant property bags, set to the matching `HelpTipManager.HelpItemTypes` value: TREASURE_PEG, MULTIPLIER_PEG, CHOP_PEG, BOMB_PEG, GRAVITY_PEG, and BONUS_PEG for the timed peg, whose special type is already BONUS. I could put the mapping inside `special` or key it off `PeggleManager.SpecialPeggleTypes`. But the peg types and help entries do not line up one to one, and the per-peg bag is where other per-prefab settings already live. Setting it explicitly keeps that choice visible and avoids a lookup that would need fallbacks. For chop and gravity, `null` becomes a real bag, so I need to confirm that `special_peg` handles a non-null props object for those component types the same way it does for the others.

The shield, slime, phantom, portal and turret pegs keep their current bags with no help type. I am not sure the enum has entries for them, and adding guesses would point players at the wrong tip. That gap remains to be filled once matching entries exist. The existing numeric settings stay as they are: the currency of 5, the multiplier of 1, the radius of 9, and the 20-second timer.

I also need to confirm that every peg class involved, including `PeggleSpecialHitOrTimedDisappear` and `PeggleSpecialGravity`, inherits or declares a help item type field. Otherwise the property would not land. The enum member names used here need to exist in `HelpTipManager.HelpItemTypes`.

A test should build the scene and check several things. The regular peg's collision effect list has one sparkle entry. Each of the six special pegs reports its expected help item type. The other special pegs keep their default help type. Their gameplay values, such as `m_currency_to_give`, `m_square_hit_radius` and `m_time_to_disappear`, are unchanged.